The game has no way yet to pick and play a scenario. Players should be able to open a scenario selection screen, choose a scenario and start it on its map. While it runs, the scenario's goals should be tracked and shown in the to-do panel alongside other tasks. When the goals are met, a completion panel should appear and the player's progress should be recorded. Scenario-specific modifiers, such as object prices and teacher salaries, should apply during play. Without this, the scenario content, which is a core part of the campaign experience, cannot be played.

The game's signal registry already covers building, zoning, saving and loading, and outdoor labels, and it ends with a helper that looks a signal up by its constructor name. The scenario work needs handlers, UI panels and tests that talk to each other without holding direct references, so each interaction needs a shared signal. I am adding a block of scenario signals beside the existing ones rather than giving each component private events. Signal-only communication is how the rest of the game is wired, and the tests drive everything through GameSignals dispatches and Host.Program.Execute.

Most entries are plain Signal instances with descriptive names. These cover selecting a scenario, opening and closing the scenarios screen, a new game starting, loading from the load panel, reverting scenario overrides, scenario completion, exam processing, the steps for opening and closing the completion panel, and closing a modal message. Where a payload is needed I use TypedSignal. TOGGLE_TODO_SCENARIO_MODE carries a bool. The two to-do panel updates carry the new ScenarioTasksParameter and OtherTasksParameter structs, which hold an id, some text and a completed or active flag. The TypedSignals take no name, so the name-lookup helper probably cannot find them. That is acceptable because scene components only need the named ones, though it deserves a look. One file now aliases Signal to Common.Signal.Signal, which probably means a name clash came up when referencing these signals.

Alongside this I need the scenario queries in the query registry, the graduate-pedigree target-university signals, and the ScenarioHandler and UI scene pieces. Tests should check three things: that playing a scenario dispatches LOAD_GAME_FILE exactly once and its actions run around deserialization; that meeting goals fires SCENARIO_COMPLETED and updates the to-do panel; and that the complete-panel open and close sequence behaves as expected.